The alliance tests cover creating, joining, disbanding and leaving an alliance, but nothing checks the alliance help flow. That flow is: a member asks the alliance for help on a running construction by tapping its help flag; the chrome's help button shows how many requests other members have open; the list opens from that button; and the player helps one member or all of them. I want a test that walks through this end to end. The existing tests share one started game, so they also need to stop leaving windows open that can break the tests that run after them.

All the tests in this class run against one shared StartedGame, and the constructor only stores it. Dialogs and alerts that one test leaves open are still there when the next test starts. The empty-name check in the create test raises an alert and never hides it. The disband test hides the alert and the alliance dialog, then reopens the alliance in the same frame, so the hide may not have taken effect yet. Any test that comes later and looks for an alert or a dialog can find a stale one. A new test makes this worse, because it will depend on the chrome and the help list window being in a known state.

I'll have the constructor hide every window this class touches: the alert, the create and join dialogs, the alliance tutorial, the alliance dialog and the new help list. Then it runs one EngineLoop frame so the hides are applied. Hiding a fixed set of window IDs is more direct than tracking what each test opened. I'll still add local cleanup where a test goes on after an alert: hide it right after the empty-name assertion, and run a frame after the hides in the disband test, before OpenOwnAlliance.

The first time a player opens an alliance, the join tutorial starts, and its overlay holds the scene. That probably explains why taps in a fresh state do nothing. SetAlliance seeds the player config, so I'll add FIRST_ATTR.OPEN_ALLIANCE to its states. The server then reports the player as having opened an alliance already. The new test needs the player to be in an alliance without opening the dialog. So I'll pull the 16002 answer and the SetAlliance call out of OpenOwnAlliance into a JoinAlliance helper, and OpenOwnAlliance will call it. The answer is registered before the config is seeded, so an info request triggered by the seed finds its reply ready.

The test seeds a building worker job owned by the player into CityProxy. It pumps until a CollectionFlag appears with isHelp set for that job. Tapping the flag must send ALLIANCE_REQUEST_HELP with the job's id. When the reply sets for_help, the city's worker must show forHelp == 1, and cityUI must no longer have a help flag for it. That edge matters: a request already sent must not stay tappable.

Next comes the chrome. GET_ALLIANCE_TIP_TYPE answers a count of 2 under the help key, and the test calls UpdateAllianceTip for HELP. The help button should become active with the label "2". Clicking it loads ALLIANCE_HELP_LIST with three rows: the player's own request and those of Ann and Bob. Only the other members' rows should show a help button, and help-all should be visible.

Helping Ann sends ALLIANCE_HELP_MEMBERS with her job id. The list is fetched again and her progress must read "2/5". The chrome count must come back from GET_ALLIANCE_TIP_LIST as "1", not be changed locally. Help-all then empties the others' requests on the server side. Afterwards the help-all button and the chrome's help button must both be hidden, and the list must show only "me". The test builds its help requests with a small Help helper. Every step waits with game.Pump instead of a fixed number of frames, because the replies arrive asynchronously.